Every time code asks a factory such as UserFactory, PrinterFactory, SettingFactory, DatabaseAccessFactory or ComApiFactory for its instance, it has to cast the result back to that same factory type before calling GetComponent or anything else on it. These casts are spread all over the Biz layer: Aggregate, AccessControl, Collect, ComApi and Authentication. They add clutter, hide the real call, and move a type mistake from compile time to run time. Each factory's GetInstance should give back its own concrete type, so callers can use it directly without a cast.

In this Aggregate helper class, each static method starts by getting a component from a factory. ResolveXml, GetPrinterStatus, StatusForLanguage, DiscoveryStatus and GetPrinterSettingStatus all use ((PrinterFactory)PrinterFactory.GetInstance()).GetComponent(). The user lookups, including GetURL and GetUserAD, use the same pattern with UserFactory, and the assembly-loading path uses it with SettingFactory. The cast only tells the compiler what the object already is. GetInstance is probably declared on a shared factory base and typed as that base, and the base does not expose the component-returning GetComponent.

The real cause is that return type, not the call sites. I am changing the factories so each GetInstance is typed as its own concrete factory. With that in place, PrinterFactory.GetInstance().GetComponent() compiles directly and so does a plain assignment like UserFactory userFactory = UserFactory.GetInstance(). I still need to check exactly how each factory declares its singleton so the typed accessor returns the same stored instance as before. A second instance or a second storage slot must not appear.

I am not taking the cheaper routes the code suggests. One is to leave the casts and accept the noise. Another is to add a separate typed accessor next to the old one, which would leave two ways to get the same object and would not clean up old callers. A third is to add a GetComponent to the base type, but each factory returns a different component interface (IUserComponent, IPrinterComponent, ISettingComponent), so a base-level method would need its own cast. Making GetInstance itself typed fixes every caller at once, and the compiler finds each call site.

Runtime behaviour should stay the same. The same singleton is returned and the same GetComponent runs. Everything after that call is untouched: the int.Parse of printerId, the PrinterEx.GetPrinterSetting reads of "jobaccountmode" and "printerStatus", the "g." prefix handling for user IDs, and the Assembly.Load driven by the "Assembly" system setting. The only difference is that a wrong type can no longer fail with an InvalidCastException at run time. It now fails to compile instead. If some caller somewhere casts GetInstance's result to a different type than the factory it came from, that is a real bug, and the build will now expose it.

Beyond this file, every caller across the Biz layer has to drop its cast in the same pass. That covers AccessControl's user list and Gaia.AbsPath lookups, the Collect discovery and metadata paths, ComApi's environment setup and StopServer in its finally block, the Aggregate FileMapping.xml resolution, and both Authentication entry points. DatabaseAccessFactory and ComApiFactory need the same typed GetInstance as the three factories used here. Leftover casts would still compile but would be redundant, so I will remove them everywhere for consistency. I also need to check any reflection-based or external consumer that depends on the old declared return type, since a changed signature breaks binary compatibility for assemblies that are not rebuilt.

Tests should pin down a few things. For each factory, repeated calls to GetInstance return the same object. That object's static type is the concrete factory, and it is the same instance the old base path handed out. For the helpers, ResolveXml, DiscoveryStatus and GetUserAD should give the same results as before for a known printer or user. That shows the call-site change did not alter which component is used or how its results are read.